The new tests for the key-phrase window need to fetch Google results from a local https server and wait for the web request queue's next run. Those helpers already exist in another test class, but they are private to it. The new tests should use them rather than copy them.

The existing test class has two private helpers. TlsServer is a nested, sealed https server on 127.0.0.1. It uses the tests/localhost.pfx certificate, handles one request per connection and answers with the handler's status and body. WaitForQueueRun reads WebRequestManager's private _LastProgress field and sleeps until a little over a second has passed since the last queue run. The new KeyPhraseFormTests needs both of these to fetch Google results from 127.0.0.1 through the real queue. Because both helpers are private, that class cannot reach them.

I will make both helpers internal and leave their bodies as they are. The other options are to duplicate them or to move them into a shared helper file. Duplicating would let two copies of the queue-timing trick drift apart. Moving them is more churn than the need justifies. Internal access only widens use inside the test assembly. The new test should confirm that results arrive from the local server after a queue wait.